Several input-file quirks break the reader. A short plot line with no legend entry throws instead of being read. A data block without a label entry fails when it should simply leave component names empty. An offset given for binary data is ignored, so every binary reader starts at the wrong value. These files should load correctly.

Right now the plot-line parsing reads plt[7] and compares it to "legend" without checking how many fields the line split into. A shorter line throws an index error. The legend branch then reads plt[8], so the guard has to require more than eight fields, not just more than seven. For labels, the code indexes options["label"] directly, so a missing entry throws. It is simpler to default it to an empty string than to guard both the single-component path and the multi-component split. An empty label then naturally leaves every name empty, which matches the documented behaviour.

Both BinReader constructions pass a literal 0 for the offset. I'll pass int.Parse(options[key + "offset"]) instead. BinReader then has to actually consume offset values after skip, counting 4 or 8 bytes per value depending on the datatype. That assumes an offset key is always present, probably through defaults set elsewhere, and I still need to check that. Tests should cover a short plot line, a block with no label, and a binary file read with a nonzero offset in both float and double.